Starting a session on the host does not give the title screen what the real Title scene gives it. Field references are missing, and the game database that the scene's assets load is not set up. The start also runs only one frame. Because of this the title screen cannot show its version text and cannot fade in its login buttons, as a player's device would. Starting a session should leave a fresh, correctly referenced Title scene.

Today the start routine resets EngineLoop, starts ServerHost, and sets Scenes.Build and Scenes.Prefab as the scene builder and resource provider. It then loads "Title" and runs a single EngineLoop.Frame. The scene table is being reworked into a per-scene partial class that keeps "given" field values (prefabs, assets, scene objects) and a cache of made prefabs. So the host has to hand Scenes.Given to the engine as its placeholder provider, and it has to call Scenes.Clear before each start so that cached objects from an earlier session are not reused. The Title scene's references also load the game database asset, and its OnEnable sets SOGameDatabase.core. I load "Data/GameDatabase" by type name through FindType. That keeps the host from binding to the game type at compile time, and it skips the load when the type is absent.

One frame is probably too few for Start and the first Update to settle, so I run two. A test should check that "show" prints the version text right after the start. It should also check that the login button group is inactive at first and becomes active with alpha 1 after a wait.